Several click handlers for the mode radio buttons (standard with and without motion reporting, the mode-switch routine, relocation and change-of-location) and the load-from-device routine all stash the current loadOrReset value in a local and restore it at the end. The local's name in these handlers should be made uniform across the project as part of a readability cleanup. Nothing the user sees should change: loadOrReset must still be set to true during the switch and restored to its earlier value afterwards.

Each of these handlers copies loadOrReset into a local called savedLoadOrReset, forces loadOrReset to true so the vibration handlers tick checkboxes without showing their info prompt, and copies the value back at the end. In the mode-switch routine the restore is the last statement. In wMotionReportingRadioButton_Click and woMotionReportingRadioButton_Click it comes right before gps_error_shown_once is cleared. The logic is fine. What I want to settle is the name of the local, so that every handler that does this reads the same way. I am going with tempLoadOrReset and applying it everywhere at once, including the relocation and change-of-location handlers and the device-load routine with its early returns.

I thought about moving the save-and-restore into a shared helper or scoped object, since the same three lines repeat in many places. That would change control flow, and the early-return paths in the device-load routine would need extra care. This pass is meant to be a pure rename, so I am leaving the structure alone. In the same cleanup I am also replacing the verbose decimal constructors on the NumericUpDown Maximum assignments with plain literals such as 0m, 23m and 59m, and dropping the stray double semicolons there.

The main risk is a missed occurrence that breaks the build, or a restore line that still uses the old name. After the rename the compiler should find no savedLoadOrReset left anywhere. A test should confirm that loadOrReset ends each handler with the value it had on entry, both when it started as false and when it started as true. For the device-load routine, that includes both early returns for an empty or unselected ESN list.